When a software-waveform results packet read from a study file has a corrupted CRC, the error raised should name the packet's index and say plainly that the packet's CRC does not match its contents. This lets someone looking at a damaged study file see which packet failed and why.

The test file already checks that corrupting the study file's overall CRC makes `MemoryMap` throw with a message starting "Crc value found". Nothing yet covers a single results packet whose own CRC is bad. The `PktSwResults` constructor takes the bytes, an index and what is probably a scale factor. It should throw "SW Waveform results packet error at Index: 4: Crc value of the packet does not match its contents", so the prefix names the packet type and index and the suffix gives the cause. The constructor's current message and its CRC check still need a look, and I will adjust them to match.

For the test, I build a `PktSwResults` with known values and take its `Packet` bytes. I put four padding bytes in front so the packet starts at a nonzero index. Then I flip the last byte, which probably falls in the CRC, and assert on the exact message. Using a nonzero index shows the offset is reported rather than assumed to be zero.